Older MCD files write a CgPoint with only a pntRef attribute and no name. It is unclear whether the reader picks these points up under that number the way it does for named points. If it does not, coordinates from legacy jobs are missing or unreachable by point number. Such a point should be readable by its pntRef value.

The MCD reader tests build a hand-made XML document, run it through the Merge helper, and look up points by number. The existing assertion shows that point 30 reads back at east 1020.0 and north 2010.0, and the fixture holds an element opened as CgPoint with name "3". Nothing covers the older form, where the element has a pntRef and no name. I have not confirmed that the parser falls back to pntRef when name is absent, so that needs a look in the reader. If it does not fall back, the fix belongs in the reader, not here.

I want a test that reuses the HandMade fixture and only swaps that one opening tag for CgPoint with pntRef "40". That keeps every other input the same, so any failure points straight at the attribute handling. The test should check that GetFilePoint(40) returns east 1020.0 and north 2010.0. That pins down two things: the point is kept, and it is numbered by its pntRef rather than dropped or renumbered.